When the distribution history form closes, the refresh handler stays attached to the form. It is attached under RefreshMethodRequired but detached under DistributionHistoryTypeChanged. Closing the form should detach every handler the controller attached, so that leftover handlers do not fire against stale state on later use.

The cleanup block on form close calls EventHelper.UnRegisterEvent with "DistributionHistoryTypeChanged" for HandleRefreshMethodRequired. The comment right above it says the handler was registered under "RefreshMethodRequired" in InitForm. So the unregister targets the wrong event, and the delegate on RefreshMethodRequired probably stays subscribed. The other cleanup calls, for GridPageChanged, FormClosed and Activated, keep their current names. The fix is to pass "RefreshMethodRequired" so the unsubscribe mirrors the registration.

I could instead change InitForm to register under DistributionHistoryTypeChanged. But that would change which event actually triggers a refresh, and the comment treats RefreshMethodRequired as the intended trigger. The comment describing the mismatch should be removed or reworded once the call is fixed. The distribution history test now fetches the diagnostic reports page inside a dialog handler, because the form is modal. A test should confirm that after the form closes, raising RefreshMethodRequired no longer reaches the controller.